Two background-music bugs need fixing. Asking for the BGM that is already playing stops it, and because it is already current it never starts again, so the music goes silent. With an intro, the main loop is delayed by the loop clip's own length rather than the intro's, so it starts at the wrong moment.

In `_PlayBGM`, the current source is stopped whenever `currentBGM>=0`, before the requested index is even looked up. The later `currentBGM!=idx` check then skips `Play()` when the name matches, so repeating "stage" leaves silence. I'll resolve `idx` first and stop the old source only when it differs. That keeps the existing no-restart behaviour and drops the stray stop. In `_PlayBGMwithIntro`, `aus.Play` receives `aus.clip.frequency*aus.clip.length`, which is the loop clip's own duration. The delay should come from the intro. I'll grab the intro's clip before `idx` is reassigned and compute the delay from its frequency and length.

In the HUD test, calling `PlayBGM("stage", 0)` a second time should leave "Play stage" as the last log entry, with no "Stop stage" after it. To tell the two clips apart, I'll set the intro clip's length to 2 and expect "Play boss after 2 s". That log format probably depends on the test host's AudioSource fake, so it still needs a look.